The shared enums this summary screen uses have renamed their members, so the screen no longer compiles. This covers the ear side, the exception severity and the input levels. The ear sides are now LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. The soft and loud input levels are now DB50 and DB80, and the error severity has a new name. The screen needs to build against the renamed members and behave exactly as before. That means the same program rows per ear, the same chart level mapping, the same error reporting and the same save options for mixed connected and simulated sessions.

The summary screen builds one row per program index, up to the larger of the left and right slot counts. Each row shares a HeaderBuilder between a left and a right ProgramRowBinder and carries a one-based "P{n}:" location. It reports item-source failures through ExceptionHandler as a DFuseException and then still runs EvaluateCanSave. It sets up a ChartBrandCustomization that maps soft, medium and loud input levels to the 50, 65 and 80 dB response series. EvaluateCanSave asks the session whether one side is connected and the other simulated, passing the both-ears value. All of this refers to enum members by their old names: EarSide.Left, Right and Both, ExceptionSeverity.Error, and InputLevels.Soft and Loud. Those names are gone, so the file fails to compile.

The fix is a one-to-one rename at each reference, and the other consumers are doing the same. The device access layer, the focus-ear domain code and the framework controller move to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and Fatal becomes Critical there. I considered adding aliases or an extension that keeps the old names alive. I'm not doing that: the rest of the codebase is moving to the new names, and a shim would leave two vocabularies for the same values. InputLevels.Medium keeps its name, so only soft and loud change, to DB50 and DB80. That matches the existing comment about the 50, 65 and 80 dB series.

The severity is the part that needs care. I'm mapping Error to Intermediate because I take it to be the counterpart level. But the word does not obviously mean "error", so I still need to check the enum definition and confirm that the ordering and any handling thresholds treat it the way Error was treated. Otherwise the item-source failure might be logged more quietly, or shown differently, than it is today. The underlying numeric values of the renamed EarSide members probably did not change. Still, anything that persists or compares them as integers or strings deserves a look, because the ToString output of a side now differs. The device access layer's logging, for example, prints side.ToString().

Tests should confirm that the screen behaves exactly as before. With four left and two right programs, each list still gets four rows, the right side's third and fourth rows get null slots, and the locations read "P1:" to "P4:". The chart customization still pairs the soft, medium and loud levels with the DB50, DB65 and DB80 response strings. A session with one side connected and one simulated still does not get the database-only save option. A thrown item-source error is still reported and does not stop EvaluateCanSave from running.